Some callers need to give a character a modifier without anything reacting to it: no pickup feedback, no listeners firing, just the stack counted. Right now every grant announces itself, so that is not possible. Explosions also can't say whether they should shake the cameras that see them. Both should become optional choices per call, and every existing call should keep behaving as it does now.

`AddModifier` is the one place modifiers are granted. It looks up the character and the `ModifierDefinition`, runs the stack check, and writes the new list through `SetModifiers`. Then it always raises `ModifierAdded` with the new stack count (`stacks + 1`) and the `picked` flag. There is no way to add a stack quietly. I'll add a trailing optional boolean that defaults to true and only guards the `Raise`. The lookups, the stack check and `SetModifiers` still run every time, so a quiet grant obeys the same limits and changes state the same way. Only the announcement is skipped. I prefer this to a separate silent method because that would split the single entry point the remarks insist on. The doc comment should say plainly that nothing reacts to a quiet grant.

`Explode` raises `Exploded(Tick, owner, center, radius)` and has no say over camera shake. I'll add a trailing optional boolean, defaulting to false, so existing callers compile unchanged. How it reaches whatever shakes the camera still needs a look, probably through the event or its handlers.

Tests should pin down two things. A quiet grant updates the modifier list but raises no `ModifierAdded`. The default path still raises it with the right stack count and `picked` value.